The hand-written command and RPC senders across the networking behaviours write the message-type field as bare numbers, 5 for commands and 2 for RPCs. A reader has to know UNET's numbering to see what each header means, and a typo would silently send the message down the wrong path on the receiver. I want every sender to state its message type by name, using the networking library's own message-type constants, so the intent is clear and the header stays tied to the library's definitions. The bytes sent on the wire must stay exactly the same.

Every send path in these behaviours builds its message the same way. It creates a NetworkWriter, writes a short 0 as a length placeholder, and writes a short message type. Then it writes the packed command or RPC hash, the object's netId, and the arguments, before handing off to SendCommandInternal, SendRPCInternal or SendTargetRPCInternal. The message type is the bare literal (short)5 in the command senders such as CmdFarmhandStartWork, CmdResetBall and CmdLeave. It is (short)2 in the RPC senders such as RpcTick, RpcSanityCheck and RpcPinQuest, and also in TargetKicked. The existing comments even have to explain that 2 means RPC and 5 means command, which shows how little the numbers say on their own.

The fix is to write the library's named constants, MsgType.Command and MsgType.Rpc, in place of the literals. That makes each header say what it is. It also means the senders depend on UNET's own definitions and not on values copied by hand. I choose these library constants over a private set of constants in this partial class. A private copy would be just another place to get the number wrong. The library's names are the ones the receiving side's dispatch is probably keyed on.

The main thing to check is overload resolution on NetworkWriter.Write. The header must stay a two-byte short, because the transport parses the message from that position. The hash and everything after it depend on the type taking exactly two bytes. If MsgType.Command or MsgType.Rpc were typed as int, the call would bind to Write(int) and emit four bytes, and every message would be corrupted. I need to confirm in the library that both constants are declared as short, with Command equal to 5 and Rpc equal to 2. The current code writes those values, and they have to come out unchanged.

TargetKicked is a target RPC, but it goes out with type 2 today. So it gets MsgType.Rpc and not some other target-specific constant. Keeping its value the same matters more here than picking a name that sounds closer. The placeholder (short)0 stays a literal, because it is not a message type and has no named constant I would want to tie it to. The explanatory comment above RpcTick's header still reads correctly afterwards, since 2 and 5 remain the values being written.

This has to be done consistently across every partial of FWFNetworkLogicBehaviour and in MilkNetworkPlayerBehaviour. A sender left with a bare literal would defeat the point. I should search the project for any remaining Write((short)5) or Write((short)2) in sender code after the edit. Any hand-written receive or dispatch code that compares against 5 or 2 probably deserves the same treatment, but it still needs a look, and it does not belong in the same edit unless it is clearly equivalent.

A test should pin down wire compatibility. For a representative command and a representative RPC, capture the bytes the writer produces before and after, with the same arguments, and assert they are identical. That assertion should include the total length, so a change in the header's width would be caught. A round trip through the receiving handler for one command and one RPC would also confirm that dispatch still reaches the right method.